On the finish screen, the wheelie header, wheelie meters and wheelie percent never fade in the way the distance does, so they are missing from the timed reveal. The wheelie percent can also go wrong when the ride's maxMeters is zero, and seconds under ten show as one digit ("2:5" rather than "2:05"). The wheelie figures should reveal alongside the distance and read correctly.

In FinishScreen.FixedUpdate, alphas are set by time past fixed start points. At 0.1 s it sets only yourDistanceHeader, and at 0.2 s only yourDistanceMeters. The wheelie texts are never touched there. I will fade yourWheelieHeader in with the distance header, and yourWheelieMeters and yourWheeliePercent with the distance meters, all with the same time - effectTime formula. That way they follow the distance timing and need no start points of their own. The summary comment on the reveal order needs updating to match. Where the texts are filled in, the percent divides allWheelieMeters by maxMeters, so I guard for maxMeters > 0 and show 0 otherwise. The seconds part of the time gets ToString("00") so it always has two digits.

In RuleTests, I pin the new timing. After 8 frames the wheelie header alpha should fall in the same 0.04–0.1 range that the distance header is checked against. After 30 more frames the wheelie meters and percent alphas should both be above zero.